A station whose WiFi scan fails is not reliably reported as a network-test failure. When the module answers the scan with +ERR, or does not answer at all, the test should end with ErrNetTest and show "测试错误". This should hold even when the same station has just passed a run. Today a scan with no reply can count as success, and a scan failure can leave the "no network test" code in place. Bad modules can then pass the line. Device IDs whose length is not a multiple of 4 also need coverage. They must be written, followed by a terminating zero, and reported back unchanged.

In wifiTest the result starts as ErrType.ErrNoNetTest. A scan path that never assigns it therefore falls out with the "no network test" code and not a failure. Underneath, Wscan's own comment says lastErr keeps its reset value of 0 unless a "+ERR=" reply sets it. So when WaitOne(5000) times out, the loop breaks and 0, meaning success, is returned for a scan that got no reply. An +ERR reply with a code other than -8 does return nonzero. Even so, the wifi test probably still reports ErrNoNetTest, because that is where err started.

My fix is to make the failure the default in wifiTest, starting err at ErrNetTest. Only a scan that succeeds moves it away from that. In Wscan, a timeout sets lastErr to -1 so it is returned as a failure. The other option is to check for every failure branch after the call. Making failure the default is simpler and covers paths I might miss. Because the rig reuses the port between passes, the WorkingObject setter should also detach the handler from the previous port before attaching to the new one. Otherwise stale data from the first pass could answer the second pass's scan.

The regression test runs a clean pass against "FactoryAP" at -45 within -70~-10, expecting 0. It then adds a fault to the fake module and runs again. I use two faults: "wscan" for an +ERR answer and "wscan silent" for no answer. I need to check that the fake module's Faults handling understands both names. Both cases must give ErrNetTest with the text "测试错误". Running a passing pass first is deliberate, so that state carried over from a good run cannot mask the failure.

For the device ID, DevIdCase hardcodes DeviceIdLength 8. I give it a length parameter that defaults to 8, so existing callers stay unchanged. The write test becomes a theory over "WM000001" and "WM0001". The second has a length that is not a multiple of 4, where padding of flash writes could probably go wrong. The test should check that the reported DeviceId equals the input. It should also check that flash at 0x1E0000 holds exactly the ASCII ID followed by a zero byte, reading id.Length + 1 bytes.